The JSON-backed model wrappers treat two objects as equal when their JSON differs only in letter case, yet hash them differently. Equality should respect case, since JSON values are case-sensitive, and equal objects must always hash alike so dictionaries and sets find them.

Each wrapper's Equals compares its stored `_jsonString` with `input.ToJson()` using `OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can miss such entries. Some comments already say this outright.

There are two ways to fix it: make the hash case-insensitive, or make equality case-sensitive. I am choosing `Ordinal` comparison. JSON string values such as names or identifiers carry meaning in their case, so "VM1" and "vm1" really are different specs. The same change goes into every wrapper's Equals. Comments that describe case-insensitive matching, or the hash mismatch, need to be reworded or dropped. Tests should check three things: texts differing only in case are unequal, identical texts are equal and hash alike, and a HashSet lookup finds an equal wrapper.